Every catch block in this DAL class records a failure by casting the bare number 997 to the ErrorGlobal enum. The magic number hides what the status means. It also drifts silently if the enum's values are ever renumbered, and it makes searching for where the "inner/internal error" status is produced harder than it should be. The catch handlers should set the status through the named ErrorGlobal member for the internal error. Behaviour must stay identical: the same status value and the same captured exception message. The goal is code that reads clearly and stays tied to the enum definition.

Each data-access method in this class wraps its work in a try block. On any System.Exception it sets status to (ErrorGlobal)997 and copies e.Message into sException. I count eighteen such catch handlers, all identical apart from spacing around sException. None of them names what 997 is. A reader has to open the ErrorGlobal enum to learn that it corresponds to the internal-error member, inner_intErr.

The numeric cast has a real cost beyond readability. C# allows casting any integer to an enum, including values that no member defines. If someone later renumbers ErrorGlobal, or removes the member whose value is 997, these casts still compile. They would then quietly produce a different status or an undefined one. Using the member name ties each handler to the enum definition, so a rename or removal becomes a compile error and a renumbering carries through automatically. It also lets "find references" on inner_intErr locate every place this status is raised.

I want to replace every instance, not just a few, so the file does not end up half converted. I'll keep each catch block otherwise untouched. sException still takes e.Message, and I won't normalize the inconsistent spacing in "sException= e.Message". That would add noise without changing meaning. I considered folding the eighteen handlers into one helper that sets both fields. That is a larger structural change, though, and it would touch the method bodies, which this task does not call for.

Before editing, I need to confirm that inner_intErr really has the value 997 in ErrorGlobal. The task is to keep behaviour the same, so this matters. If its value differs, the change would alter what callers see. Callers, or anything persisted or logged downstream, may compare against the number, so I'd then need to stop and reconsider. I should also check whether other files in the project use the same (ErrorGlobal)997 pattern. Those would probably deserve the same treatment for consistency, though they are outside this file's scope.

Edge cases are minimal because the statement runs only on the exception path, and the assignment itself cannot throw. Nothing about which exceptions are caught changes, and neither does the order of the two assignments. If ErrorGlobal has a [Flags] attribute or any custom conversion logic, the named member still yields the same underlying value, so that doesn't matter either.

For tests, the useful thing to pin down is that a forced failure in any of these methods leaves status equal to ErrorGlobal.inner_intErr and sException equal to the thrown exception's message. One cheap guard is a unit assertion that (int)ErrorGlobal.inner_intErr equals 997. That documents the contract with any external consumer that relies on the numeric code, and it fails loudly if the enum is ever renumbered. Otherwise the change compiles to the same constant and needs no new behavioural coverage.